Copying a cell from the grids (the NFCe list, the product grid and the others across the app) often copies the wrong column or copies nothing. The copied text should always be the cell the user is on, whatever the selection state.

Each copy handler takes the current column's DisplayIndex and uses it as an index into SelectedCells. Then it asks that entry's Column for the content of the selected item. SelectedCells is a collection of selected cells, not a list of columns. Its order and length depend on the selection mode and on what the user has clicked. With full-row selection its order is probably not guaranteed to match display order. With single-cell selection it holds one entry, so any index above 0 is out of range. In GridNotaFiscal and mGrid this means the copy either grabs a different column's text or throws. The thrown error is swallowed or crashes the handler. What I want is the column of the current cell, and CurrentCell.Column gives me that directly.

I'm keeping the DisplayIndex checks, the column-0 early return in GridNotaFiscal and the "< 0" guard in mGrid, because they still express which columns can be copied. Those handlers also still cast the content to TextBlock and do not null-check it in mGrid. The same pattern exists in many other windows and they all need the same fix. A test should put the current cell on a later column while only one cell is selected, then check that the clipboard receives that cell's text.